Some dubbing-anchor, chat and footage models raise change notifications for values that code never changes after they are shown, such as an anchor's favourite flag. The comments claim those values update the UI. Only values that really change while displayed should notify, and the docs should say which ones do.

In TwDubbingAnchorModel, the Collection setter stores the value in a backing field and raises onPropertyChanged for both Collection and the lowercase collection. The summary comment says code changes collection and the interface follows. My understanding is that the favourite flag is only filled in when the anchor list loads, so this plumbing has no effect. The only value that really changes at runtime is isPlayingIcon, which is handled through PlayingIconModelBase. Sibling models have the same leftover wiring: content and way on TwChatModel, and Selected on TwGoodthingMixCutFootageType.

I am turning Collection into a plain auto-property and rewording the comment so that only isPlayingIcon is described as driving the UI. The lowercase collection accessor probably forwards to Collection, so I need to check that it still reads the same value. Before I drop the notifications, I need to look for any code that sets Collection after display, for example a favourite toggle. Without notification, the bound star icon would go stale. A test should load anchors with "1" and "0" and confirm that both properties report them correctly.